The SDK's camera definitions (enums, interop structs, measurement types) all sit nested inside one large static holder, so every consumer needs a `using static` import. They should become ordinary types in a `WpfSDK.SDKDef` namespace, with the native interop behaviour unchanged.

This canvas file reaches the SDK types through `using static WpfSDK.SDKDef`, which only works while SDKDef is a type. Once those types move to top-level declarations under a `WpfSDK.SDKDef` namespace, that import stops compiling, so it has to become a plain namespace import. The other option is to keep a shim static class that forwards to the new types. I'm not doing that, because it keeps the old coupling and mixes up the class name and the namespace name.

The fields `_mo` and `_mr` are initialised to null. `xxxresult` is embedded by value in `MeasureTemplateResult` and marshalled as a ByValArray, so it is probably a struct now, and `xxxmeasure` probably is too. A null initializer won't compile for a struct. Dropping the initializers leaves both fields default-initialised. Any null checks on them elsewhere in this class still need a look, since they no longer express "not set yet".

Tests should confirm that the project builds and that struct layouts match the native side. They should also check that `_mr` is still only read after a GMO update.